The data-access cache has to deliver camera and monitor entities alongside recorders, relays, servers, inputs and folders. For that to work, an entity's type needs to travel as a plain integer on the contract, so that kinds beyond the original recorder/relay/server set can be carried. Today the retrievers for recorders and the other device kinds still assign the enum value straight to that field and rely on implicit generic inference when they call the shared retrieval helper. They need to build again, and to report the same entity types to clients as before.

Right now the recorder builders in this file set `EntityType = EntityType.Recorder` directly on `VrmRecorder` and on the other recorder variants. That happens in the block that builds from `device.DataObjectId` and in each branch that sets `ConnectionUri` from either `connectionString` or `uri`. Once the contract field is an `int`, those assignments no longer compile. The fix is an explicit `(int)` cast at each site. The numeric value stays the same, so existing clients see the same type codes. I am keeping the existing `EntityType` enum instead of moving recorders to the wider enumeration the new camera and monitor builders use. I have not checked that the two enums agree on the recorder value, so swapping enums would be riskier than a cast.

The generic wrapper calls `RetrieveEntities` with two lambdas, `d => WrapEntity(d, createEntity)` and `dataObject => dataObject.DataObjectId`. Neither lambda gives the compiler a parameter type to start from. With the helper as it is now, `TDataObject` probably can't be inferred any more. Maybe an overload now competes, or the signature changed. I still need to check which one. Writing `RetrieveEntities<TDataObject>` fixes it without touching the helper. I am doing the same in the relay and server retrievers, with `RelayDataObject` and `ServerDataObject`.

Elsewhere, the casts written as `Shared.WebServices.Contracts.DataAccess.EntityType` probably become ambiguous once the new retrievers and their imports are added, so they get the full `Ixdalin.Vms...` qualification. A test should check three things. Recorder, relay, server and monitor-channel entities still come out with the same integer type values as before. The server retriever still returns its own list. Camera and monitor entities appear with the right parent ids.